The database writer thread saves at most one queued testpoint update per second. A burst of state changes therefore takes a long time to reach the database. When shutdown is requested, anything still in the queue is lost. Failed saves are also rolled back without any trace, so nobody can tell why a row was not updated. The writer should keep up with bursts, save everything queued before shutdown, and log save failures.

Right now the loop in the writer thread checks _shutdownReq at the top. It dequeues a single TestpointThread.UpdateEventArgs under the queue lock, saves it with saveItem, and then sleeps 1000 ms. The throughput is therefore capped at one item per pass. Once _shutdownReq is set, the loop exits with the remainder still queued. In saveItem the catch just calls t.Rollback(), and the exception is discarded.

I'll make each pass dequeue and save repeatedly until the queue is empty. The lock is taken only around each Dequeue, so producers aren't blocked while the database write happens. For shutdown, I read _shutdownReq into a local flag before draining, so an item queued before Shutdown still gets written in that final pass. I skip the sleep when stopping, so exit is prompt.

The outer try still wraps the drain. If saveItem throws past its own catch, the rest of that pass is abandoned, but the items stay queued and the next pass picks them up. That does not hold for the last pass, whose leftovers would be lost. The comment about dropping a failed item stays accurate. In saveItem I'll trace the exception at level 1 before rolling back.

Tests should check three things. A burst of queued items is all saved in one pass. Items queued before Shutdown are persisted. A failing save is logged and does not stop the items behind it.